Changing the UI scale in the General preferences pane, without saving, already rescales the whole program. Asking the pane whether it has unsaved changes shouldn't apply anything. Until the user saves, the app should stay at its saved scale and keyboard-navigation setting.

The dirtiness check in GeneralPreferencesViewModel clones AppSettings and runs SaveChangesInternal on the clone, then compares. SaveChangesInternal assigns Globals.UIScale and Globals.IsFullKeyboardNavigationEnabled alongside the settings fields. So every IsDirty call pushes the pending scale and navigation mode into the live globals, even though nothing was saved. The existing comment even admits this. I could write a separate comparison path for IsDirty. That would duplicate every field write and drift over time. Instead I'll keep the shared writer and only touch Globals when the settings object being written is the live AppSettings, checked by reference. The clone then gets the values, while the globals stay alone.

A test should set pane.UIScale to the saved value plus 0.5 and assert that IsDirty returns true. It should also assert that Globals.UIScale still equals the saved value. The keyboard-navigation global follows the same guard, and probably deserves a similar check later.